The Car script has clutter that makes it harder to read. The throttle line spells its multiplier as (88f + 27f) inside extra parentheses, and the wheel-collider lookup uses an untyped GetComponent with a cast. The cleanup should tidy both without changing driving behaviour.

Right now the power line computes the vertical axis times enginePower times Time.fixedDeltaTime times (88f + 27f), all wrapped in redundant parentheses. The comment above it already says the factor is 115 and that full throttle is 150 × 0.02 × 115 = 345. So I can write the literal 115f and drop the parentheses. The sum is a compile-time constant, so the value and the order of the multiplications stay the same. GetCollider fetches a Component by typeof(WheelCollider) and casts it. The generic GetComponent<WheelCollider>() returns the same component, or null when it is missing, and needs no cast. The lookup on the wheel's gameObject is unchanged.

This is part of a wider cleanup that also drops redundant casts, parentheses and obsolete .renderer accesses in other scripts. Those need their own review. I am not pulling 115 out into a field, because that would grow the change beyond a tidy-up. A quick play test should confirm that full-throttle torque is still 345 with enginePower at 150 and the default 0.02 step, and that GetCollider still returns each wheel's collider.